Several functional-block classes store a value in a temporary local and then immediately return that local, most often the result of GetMnemonicOperand in the operand-decoding helpers. The noise should go and the value be returned directly. Behavior must stay identical.

In this special-function block, the operand helper builds an FT1ABinaryCodeGenerator, wraps it in a BinaryCodeGenerator, and calls GetMnemonicOperand(bytArray, 0x00, ref addSize, 0). It assigns the result to a local named operand and returns it on the next line. The local is never read again, so it adds nothing. The same pattern appears in the counter block, in another FBDDataClasses helper, in the base GetOperandFromBinaryData, and in two property getters (outputConnector, and this as IFBEntity). I am fixing them together so the style is consistent.

Returning the call directly keeps everything the same: same arguments, and addSize is still passed by ref, so the caller still sees the updated size. I am not merging the generator construction or adding shared helpers, because that goes beyond a cleanup. Since nothing observable changes, the existing decoding tests should be enough. One thing to pin down is that addSize and the returned operand string match their old values for the same bytes.